When a DrawingML pattern fill is saved, its background colour is written before its foreground colour. The schema order puts fgClr first, so strict consumers may reject or misread the output. Pattern fills should serialize fgClr before bgClr.

In the pattern fill save routine, the element is opened through CT_PatternFillProperties.Write with the Prst value. Then BgClr is saved as bgClr, and after that FgClr is saved as fgClr. Last, writer.WriteEndElement closes the element. The comment even records that background comes first. The DrawingML pattFill type defines the sequence as fgClr followed by bgClr. Writing them the other way round produces markup that a schema-validating reader would probably reject, or might treat as misordered.

The fix is narrow. I swap the two blocks so fgClr is written first, keep the null checks on each colour, and correct the comment. When only one colour is set, the output does not change. A test should save a pattern fill with both colours and check that fgClr comes before bgClr inside pattFill. Whether the load path depends on this order probably still needs a look.